When the SmartFox connection drops, the login is rejected, or joining the room fails, the main menu stays stuck on its "Connecting..." loading view with no feedback. Players should be returned to the login form with an error, so they can see the attempt failed and try again.

Today SFSManager subscribes to connection lost, login error and join room error, but those handlers are empty. Nothing tells the menu that the attempt ended, so the loading content never goes away. MainMenuManager probably already has, or needs, an OnLoginFailed that hides the loading content, shows the login content and reveals the login error. I need to check that it does exactly this and that it is safe to call more than once. I will call it from all three handlers.

I could store a serialized MainMenuManager reference on SFSManager instead. But SFSManager sits on the GameManager object, which probably outlives the MainMenu scene. A stored reference would go stale once Faust loads. So each handler looks up the menu with FindObjectOfType and uses a null-conditional call. When there is no menu, for example when the connection is lost in Faust, it simply does nothing. FindObjectOfType returns a real null when nothing is found, so the ?. check works here.

Tests should cover two cases. First, a refused login or room join returns the MainMenu scene to the login form with the error visible. Second, losing the connection while in Faust does not throw.